The example program's output of measurement rasters builds the per-member raster set inline. The RasterSubstitutionTests copy that same loop word for word, so the tests check a private copy and not what the example actually runs. If the conversion in the example changes, the test can keep passing while the program prints something else. The test should exercise the exact member-raster set the example feeds into RasterConfigurations. The test helpers for building rasters are also duplicated across test classes and should be shared.

Right now, after PerformSubstitution, the example walks group.Parts. For each part it logs the rasters, marking substituted ones where Temporary is 1. In the same loop it fills an MCRasterInfos, keyed by part.Information.Name, with SCRasterInfos of SimpleRasterInfo made from each IVDRasterInfo. That is then handed to new RasterConfigurations. The substitution test has the same construction pasted in, so the two can drift apart without anyone noticing.

I'll pull the construction into a public static method on Program, MemberRasters(VariableDescriptionGroupClass), that returns the MCRasterInfos. The console loop keeps only the logging, and the configuration loop calls the method. I considered leaving the building inside the logging loop and copying the result out, but one method both places call is the point of the change. The conversion stays identical: the cast of RasterID to uint, Rate, Description, RasterType and UnitType, and false as the last argument. It reads part.RasterInfos again rather than reusing infos, which is fine since it only enumerates. It has to be public because the test project calls it, so the test project needs a reference and a using for torneTec.PlatformAdapterExample, and that dependency probably needs a check.

In the tests, RasterSubstitutionTests drops its own Raster helper and uses RasterRateTests.Raster. That means making Raster internal with unit defaulting to 0. The substitution test should still check that "own" is the only unsuitable raster and that the configuration rates and members are as expected, now built through Program.MemberRasters(group).